In the accounting balance edition, every account group gets its subtotals except the last one. The subtotal per two-digit prefix and the subtotal per one-digit class only appear when the next account begins a new prefix. The final two-digit group and the final class of the report therefore never get their summary rows, and the totals for the highest accounts are silently missing. The balance should show subtotals for the last group in the same form and order as for every other group, just before the management total. An empty report should not gain any extra rows.

Today the loop over `ecritures` tracks two running prefixes, `Debut` for the first two digits of `Poste` and `DebCpte1` for the first digit. It also accumulates `debit`/`credit`/`soldeDebit_n_1` and `debit1`/`credit1`/`soldeDebit_n_11`. When a row's prefix differs from the tracked one, it writes three `BalanceComptable` rows flagged `m_is_resume`: a blank description line, a subtotal carrying the prefix as `Poste` with debit, credit, `Solde_debit` as debit minus credit and the prior-year balance, and a blank separator. Then it moves to the new prefix. The two-digit block comes before the one-digit block, as the existing comment notes.

The flaw is that a subtotal is only triggered by a change of prefix. After the last row there is no further change, so once the `foreach` ends, the accumulators still hold the totals of the final two-digit group and the final class, and nothing writes them out. The output then jumps straight to the management total handling (`is_total_gestion`).

I could paste the same three-row block a third and fourth time after the loop. The two existing copies are already identical except for which prefix and which accumulators they read, though, and four copies invites drift. So I'll pull the block into a local function inside the method that takes a prefix string and the three amounts, then appends the description, subtotal and separator rows. A local function can reach `m_Ecritures_Comptables` directly and stays scoped to this report. I'll call it from both places in the loop and twice after it. Behaviour inside the loop should be unchanged: same rows, same fields, same `Convert.ToInt32` on the prefix, same order.

After the loop, the order has to match what the loop does at a class boundary: first the two-digit subtotal from `Debut` with `debit`, `credit`, `soldeDebit_n_1`, then the one-digit subtotal from `DebCpte1` with `debit1`, `credit1`, `soldeDebit_n_11`. Both must come before the management total so the layout stays consistent.

The edge case is an empty `ecritures`. I guard the trailing subtotals with `Debut != null`, on the assumption that `Debut` only holds a real prefix once a row has been processed. I still need to check how `Debut` is initialised above this block. If it starts as something other than null, the guard won't protect the empty case. In that situation `Convert.ToInt32` on a non-numeric string would throw, or a bogus zero-valued subtotal would appear. I also want to look at how the first iteration behaves, since the comparison against the initial `Debut` runs there too. How those counters get reset after each emission is handled in lines I'm not touching, and the trailing call relies on them holding only the last group's sums. I'll confirm that reset happens for both levels. Nothing outside this method should need to change.

A test should build a small balance spanning at least two classes and two two-digit groups. It should check that every group, including the last, ends with blank, subtotal, blank. The last group's two-digit subtotal should precede its one-digit class subtotal, and both should come before the management total line. Their debit, credit and `Solde_debit` values should equal the sums of that group's rows. A second case with a single account should yield exactly both subtotals, and an empty input should produce no resume rows at all.